Several public names in the game code are misspelled. Examples are `mStroy` and `mEnmeyInfo` on `SubMissionData`, `SetFgihtData` and `UserTime` in the settle code, and `SetEnemeyStop`. These typos make the code hard to search and easy to misuse. The names should be spelled correctly everywhere they are declared and used, including the tests.

The config test loops over `sub.mStroy` and `sub.mEnmeyInfo` on each sub-mission. For every story it checks that the story id resolves. It also asserts that the enemy info map is non-empty, that each key equals its `round`, and that each `npcid` resolves. The fields keep their misspellings because `SubMissionData` declares them that way, and `SMissionConfigVO` and `FightManager` read and write them. I am renaming the fields to `mStory` and `mEnemyInfo`. I am not adding aliases or wrapper properties: these are plain public fields, and two names for the same field would keep the confusion alive.

A plain rename is enough here. C# breaks at compile time on any reference I miss, so the build will point at everything that still uses the old names. I am making the other typo fixes at the same time: `UseTime`, `SetFightData`, `SetEnemyStop`, `CheckSuitLimit` and `GetTab`. Their callers and tests then move in step. This test's logic stays the same. It should keep checking the story lookups, the non-empty enemy map, and round/key agreement under the new names. Reflection or string lookups of these names would not be caught by the compiler, so they probably need a search.